The test for MX-to-MX rating is named after, and checks, far more than its point: the rate scale, base charge and net freight. Its real purpose is that fuel surcharge code "24" is left out for a country on the fuel table's exclude list. The name and checks should say just that, so the test fails only for that reason.

Today IntraMexicoPackageIsRatedAsInternationalWithoutFuel rates a package from 06600 MX to 64000 MX on the sample data. It asserts that the rate scale is I0001, that the base charge is 69.0, that net freight is 62.10, that there is no surcharge with code "24", and that the total net charge is 62.10. Most of that is general rating behaviour that probably has its own tests. Here it only muddies the one thing the test is for: MX sits on the fuel table's exclude list, so no fuel surcharge is applied.

I am renaming the test to FuelIsLeftOutForACountryOnTheExcludeList. It will keep two assertions: no code "24" surcharge on the first package rate, and a total net charge of 62.10. The total stays as a guard that nothing else adds a charge in fuel's place. I drop the rate scale assertion but keep the I0001 fact in the comment for context.